The backup tool's library does not build, and even once it does, its XML signing helper cannot work. The helper refers to the error-message resources in a way the compiler rejects. Its embedded RSA key value still holds placeholder text instead of real key data, so any attempt to sign or check a backup XML document fails when the key is loaded. We need the helper to compile, to use the error-message strings as it already does, and to sign and check documents with a usable key. Then the program's container, and tests built on it, can resolve and use the service.

The helper opens with a using directive that treats `RGAMBackupTool.ToolUtility.Resources.ErrorMessages` as a namespace. In the resources code, `ErrorMessages` is a public class in the `RGAMBackupTool.ToolUtility.Resources` namespace. It exposes static string properties such as `Notify_FailedToReceiveData` and `Notify_FailedToWriteData`, read through a lazily created `ResourceManager`. A namespace-style using cannot name a class, so the file does not compile. The body of the helper probably refers to these messages by their bare property names, which is why someone tried to import them this way.

I have two ways to fix the import. I can import `RGAMBackupTool.ToolUtility.Resources` and prefix every message with `ErrorMessages.`, or I can make the directive a `using static` of the class. The static import keeps every existing call site as written and touches one line, so I prefer it. It needs C# 6 or later, which I should confirm the project targets. I should also check that no member of the helper or its base types shares a name with one of the static properties, because a member of the enclosing type wins over a statically imported one. The class carries a CA1724 suppression because its name matches a namespace segment, so leaving the type name alone is expected.

The second problem is `RsaKeyString`. Today every element inside `<RSAKeyValue>` (Modulus, Exponent, P, Q, DP, DQ, InverseQ, D) holds a literal placeholder token. Those tokens are not valid base64. When the signing path parses the string into RSA parameters, it probably throws a format or cryptographic exception before any document is touched. Nothing the helper does with the key can succeed until every field holds real key data. I will fill in all eight elements together from one consistent key pair. A parameter that does not belong to the same key as the rest will either be rejected on import or will make signing and checking disagree. The Exponent goes in with the other seven, and the constant's name and public visibility stay as they are, so anything that reads `RsaKeyString` keeps compiling.

Other files change with this one. In the DataTypes file, the Resources using moves inside the namespace block, next to the new strongly typed `ErrorMessages` and `Labels` classes that now live in `RGAMBackupTool.ToolUtility.Resources`. A new test helper, `ProgramContainer`, builds a Unity container the way the program does. It registers `IXmlSignatureService` to `XmlSignatureService`, `IXmlHelperService` to `XmlHelperService`, and the path, log and backup-history services. This helper holds an `IXmlSignatureService` field, so it has to resolve cleanly from that container.

There are edge cases to cover. Every element must hold complete, unbroken base64 with no stray whitespace, because the string is assembled by concatenation and a missing character only shows up at runtime. The error-message properties can return null if the resource lookup fails, and the helper's callers should still behave sensibly then, though that is unchanged here.

Tests should pin down a few things. The helper and `XmlHelperService` resolve from `ProgramContainer.Create()` without throwing. Loading `RsaKeyString` into an RSA provider succeeds. A document signed through the service is then accepted by the service's own check, and the check rejects it once the content is altered. The test assembly turns off parallel runs, which suits these tests because they share a container setup and may touch files. I would also assert that an error path surfaces one of the `ErrorMessages` texts, which shows that the static import reaches the intended properties.